The City Master page resolves its screen title, its create/edit/delete permissions and its delete audit entry against the broad "Master" screen and the "Common" task. So the title is generic, and access to cities follows whatever a role has for the whole Common area, not city management itself. Delete events also cannot be told apart from other master screens in the audit log. The page should use its own City Master screen and task identity for the title, the permission checks and the audit record. Edit rights should be checked against the update permission used elsewhere.

Right now the City Master page model calls SetScreenTitle with CommonScreenId.Master. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about TaskId.Common for Create, Edit and Delete. The delete success branch passes the cast value of BaseFrameworkBE.CommonScreenId.Master to AuditHelper.CreateAuditActivityLog. Every one of these is a category-level identifier shared with sibling master screens such as Consent Form. The result is that permissions granted on one master screen leak to the others, and audit rows from different screens collapse into one screen id. The screen and task identifiers now appear to have a per-screen level under each category, so I want CommonScreenId.Master.CityMaster and TaskId.Common.CityMaster.

I keep the same helper calls and point them at the narrower identifiers. I'm not adding a page-local constant or a lookup, because that would drift from how the sibling pages do it. The Consent Form page already checks edit rights with PermissionType.Update, not Edit. I'm aligning AllowEdit here to Update so that editing a city is governed by the same permission kind roles are configured with. I should still confirm how Edit and Update relate in PermissionType, because if they map to different stored values, existing role grants could change behaviour.

The same move is needed on other pages that use category-level ids, such as Asset Master and Meeting Account Master, and the audit call must use the same screen id as the title so the two stay consistent. The seeded task and screen rows for City Master need checking too: if they don't exist, users would lose access entirely. A test should pin down that a role with Common-level rights but no City Master rights gets AllowCreate, AllowEdit and AllowDelete false. It should also check that a delete writes an audit row carrying the City Master screen id.